When the graph window opens, the day-tracker controls do not match the start position chosen for the data. Also, the moving-average graph (sub-graph mode 2) ignores the averaging-days slider. Both should reflect the current settings as soon as the window opens.

On opening, the code picks a starting index for `this.dayTracker.rp`. If the stored position is not valid, it falls back to `i - n期間 + 1`, the latest period up to today. Then it copies `rp` into `tab5_1.startRp` and derives `s1` from the log entry. Nothing tells the tracker itself to refresh its UI, such as the sliders and labels, after `rp` is assigned. So the tracker probably still shows stale state. I'll call `dayTracker.IntialSet()` once, after both branches, so either path ends up initialised. The method name keeps its existing spelling. I still need to confirm what it resets and that calling it before `tab5_1` reads `rp` does not change `rp`.

In the `nSubG = 2` branch, `tab5_3.n平均日数` is never seeded. I'll set it from `slider2.Value`, cast to int, so the first draw uses the slider's averaging days. A test should open the window in mode 2 and check that the averaging window equals the slider value, and also check both start-position branches.